The test helper that drives modal dialogs has two gaps. When a queued handler's action opens a further dialog, that dialog does not get handled. When a handler throws, for example because an assertion fails, the failure does not end the test cleanly or say which dialog it came from. Nested dialogs should be handled, and a handler failure should fail the test with its cause.

Today the timer's Tick scans Application.OpenForms for a form it has not seen yet, marks it seen, and calls the next queued handler (or a default that closes the form) directly inside the tick. If that handler clicks something that opens another modal dialog, the tick stays on the stack until that dialog closes. The comment I want to add describes the effect: once the handler runs after the tick returns, a dialog the handler opens is handled too. An exception from the handler escapes out of the Tick into whatever message loop is pumping. The test then probably stops with a confusing error, or the dialog stays open and `act` never returns.

My plan is to post the handler with `f.BeginInvoke` so it runs after the tick returns, leaving the timer free to find the next dialog. I wrap the handler in a try/catch that keeps the first exception and closes the form, so the modal loop can unwind. After `act` finishes and the timer is disposed, I rethrow the kept exception with "in a dialog:" in front of its message. This check goes before `Assert.Empty(handlers)`, because otherwise that assertion about leftover handlers would hide the real cause. The form is marked seen before the handler is posted, so it is not handled twice. A test should cover a handler that opens a second dialog, and a handler that throws.